An anonymous visitor who is granted no tasks at all is always sent to sign in, even when the requested handler is one that needs no authentication. Such handlers should be reachable by anyone, while every other page keeps sending these visitors to sign in.

Today HasPrivileges returns true only when the user is not anonymous or when Current.CanPerformAnyTask() succeeds. An anonymous user with no granted tasks gets false no matter what is being requested, so handlers that declare they need no authentication are blocked too. The answer depends only on the user, never on the handler. I make it depend on AhHttpContext.Current?.Handler as well. If the handler implements IAuthenticationRequired, its AuthenticationRequired property decides. Otherwise, the AuthenticationNotRequiredAttribute on the handler's type decides. A null handler, or no current context, still counts as needing authentication, so the old behaviour holds whenever nothing can be learned.

The attribute is read only from the handler's type. The license check elsewhere also looks at a delegating handler's method and its declaring type. Whether AJAX handlers need that same lookup for authentication probably deserves a look. Tests should cover three cases. An anonymous visitor with no tasks reaches a handler marked as needing no authentication. The same visitor is still sent to sign in from an ordinary handler. A missing handler still yields false.